The catch blocks in the settings entry points (Settings_SetDistanceUnits, Settings_SetAngleUnits, GlobalSettings_SetTextSize, Settings_GetDistanceUnits, Settings_GetAngleUnits) each declare a temporary string, assign the failure message to it, and only then trace it. This is verbose, repeated five times, and harder to read than it should be. Tidy these handlers so each one reports its failure more directly, while the logged text and the behaviour stay exactly as they are.

Each of these methods wraps its work in a try block and catches Exception, so that exceptions do not cross the .NET boundary. In every catch, the code declares a local string s, assigns it the method name plus " failed: " plus e.Message, and then passes s to Trace.Message. The temporary adds nothing. It is never reused or inspected, and splitting declaration from assignment only adds noise in five places. I plan to pass the concatenated message straight to Trace.Message. The text is identical, for example "Settings_GetAngleUnits failed: " + e.Message, so anything reading the trace output sees the same lines.

I could pull the pattern into a shared helper that takes the method name and the exception. That would change the structure more than this cleanup calls for, and the inline call is already a single clear line. Behaviour does not change. Exceptions are still swallowed, the catch still covers every Exception, and the call order inside the handler is the same. Nothing outside these handlers needs to change. A test, if one is wanted, should force each method to throw and check that Trace.Message receives exactly the method-specific prefix followed by the exception message, and that no exception escapes.